The scaled-capsule clipping fix in the blocker patch reads confusingly. The vector that points up, against gravity, is named as if it were the gravity direction. The hemisphere-centre offset is named as if it were a floor-hit distance. The dot-product weight is named "angle" though it is not an angle. Behaviour is correct, but the names invite sign errors in future edits. The names should say what each value actually means, with behaviour left exactly as it is.

The prefix in FixClippingBlockerScale returns early when the scale is near 1. Otherwise it negates PhysicsExtensions.GetGravityDirection(___rb), which gives a vector pointing up. It builds top and bottom hemisphere-centre points from (height * 0.5 − radius) * scale and may lift the top by ___computedHeavyFallOffset during a heavy fall. It then raycasts downward between the two points and pushes the rigidbody up by the clip depth, weighted by |dot(normal, up)|. The logic is sound, but the names fight it. "gravDir" holds the opposite of gravity, so "-gravDir" in the ray direction reads as upward when it is really downward. "floorHitDst" is the distance from the centre to each cap centre and has nothing to do with a floor hit. "angle" is a cosine-like flatness factor, not an angle. The comments already describe the correct meaning, and the code disagrees with them.

I'm doing a pure rename and not flipping the sign to store a true gravity direction. Flipping would touch every expression and risk a sign slip in the push-out. Renaming to upDir, capOffset and flatness keeps every expression structurally identical. All the variables are locals, so nothing outside this method changes. The Harmony-injected parameter names (___rb, ___col, ___lmask and the rest) must stay as they are, because they bind by name. A test should pin that the resulting ___rb.position is the same before and after the rename for a scaled capsule clipping into a flat floor and into a slope.